Rolling back the health_type migration fails on MySQL. Down tries to drop the indexes while the foreign key fk_healthtype_org still needs one of them, and MySQL refuses. The rollback should complete cleanly and drop the table, so the migration can actually be reversed.

Right now Down drops idx_healthtype_org and idx_healthtype_name first, then fk_healthtype_org, then the table. MySQL will not drop an index that a foreign key still relies on. fk_healthtype_org on the organisation column is probably backed by idx_healthtype_org, so the first index drop errors and Down never gets further. The fix is to drop the foreign key first and then the two indexes before Delete.Table. The other sprint migrations are being reordered the same way, so the convention stays consistent. The doc comment also needs to describe the new order. It should keep the warning that dropping the table discards every stored health type.

I could drop the explicit index deletes and let the table drop remove them. I'll keep them, to match the sibling migrations and to remove exactly what Up created. That only works while both named indexes still exist, since dropping a missing index raises an error. A test should run Up, Down and Up again against MySQL and expect no errors.